Under Mono, pressing OK on one of the program's dialogs with invalid input can close the dialog and hand OK back to the caller, because Closing is raised before the OK button's Click handler has validated anything. OK on invalid input should leave the dialog open and show its error. The caller should receive OK only once the input is valid.

Right now button_Ok carries DialogResult.OK from the designer. The form starts to close on any click, and the Closing handler relies on m_bIsValid, which the Click handler sets, to veto that close. On Mono, Closing runs before Click, so the flag is stale when Closing reads it, and the dialog may close on bad input. I could try to reorder or re-check validation in Closing. It is simpler to drop the button's DialogResult and set this.DialogResult = DialogResult.OK at the very end of the Click handler, after every check has passed and ReadNetPayAccount has run. An early return then leaves the form open. The Closing veto on m_bIsValid stays for other closes. The summary comment describes the old mechanism and needs rewording.

The same pattern appears in several sibling dialogs, and they all need the same treatment. The one that calls CheckCodeValidity has to set OK only when m_bIsValid is true. A test should show the dialog, press OK with invalid input, confirm the dialog stays open, then fix the input and confirm the caller gets OK.